When a bit-button part is loaded, its OFF and ON label strings are decoded as if the part were a different kind of entity. Bit buttons with non-default font charsets can therefore end up with wrong label text. The bit button's own entity type should drive the choice of encoding for both labels, so that its text round-trips correctly.

In this bit-button reader, the OFF and ON text encodings come from Helper.GetEncoding. The inputs are the font count, an entity type, the charset of m_FontOFFData or m_FontONData, and isPartLibrary. Both calls currently pass eEntityType.ENTITY_PARTSOBJ_PDBUTTON, which is not the type of the object being read. If GetEncoding branches on entity type, which is probably why it takes that argument, the strings may be decoded under the wrong rules. Related code that sets a part's type for encoding and representation now passes the part's own type, for example E_SELECTORSWITCH for the selector switch. So here I pass E_BITBUTTON in both places rather than changing GetEncoding itself.

Both calls have to change together, or the OFF and ON strings could end up decoded differently. The ordering stays as it is, because the charset is only known after the Windows-font block. The writer side probably needs a look to confirm it uses the same type. A test should read a bit button with a non-ASCII charset in both its OFF and ON fonts, and check that both strings decode and round-trip correctly.